The shared string, dictionary, buffer and config-property helpers have been consolidated under new names, and the SSH session class that handles shell, exec, SCP and SFTP channels still calls the old ones. It will not build against the updated helpers. I want every call in this class moved to the current helper API. Behaviour must not change: property get/set through ApplyConfigProperty, the SCP/SFTP upload and download checks, command execution, operation tracking and cancellation, disposal and channel allocation should all work exactly as before. Several other classes are being moved to the same API.

This class leans heavily on the shared helpers. ApplyConfigProperty turns byte-valued channel settings into strings and back for properties such as ShellPrompt, ExtraUserPrompt, ExtraUser, ExtraPasswordPrompt, ExtraPassword and EncodedTerminalModes. It reads incoming values through property.GetValue(). It splits and joins IgnoreEntries, and parses TerminalModes into opcode/int pairs. Elsewhere it tests paths and commands with StringHelper.IsEmptyOrNull, and uses DictionaryHelper to look up, count and enumerate entries in the operations table and the channel table. The helpers have now been renamed, and every one of these calls points at a name that no longer exists.

The fix is a mechanical move to the new names, one for one. The Latin-1 string/byte conversions become the plain GetString/GetBytes pair. IsEmptyOrNull becomes IsEmpty, JoinItems becomes Join, and SplitOnAny becomes Split. On DictionaryHelper, GetValue becomes Get, EnumerateKeys becomes GetKeys and ElementCount becomes GetCount. The buffer's CopyContents becomes ToByteArray, and the text builder's GetString becomes ToText. The sibling classes being migrated use the same mapping, so this class should follow it exactly and not wrap the new names in local aliases. Two names are less obvious. Property values move to GetRawValue, which this file already uses for TermType, so that accessor is the established one. The notify call under SyncLock in the interrupt paths becomes Commit; I can't tell from its name why it is called that, so I'll confirm it still wakes the waiting threads.

The main risk is that a rename hides a change in meaning. Before I trust the swap, I need to check three things in the helper code. First, the new IsEmpty must still treat null as empty. Values like scpCommand.GetLocalPath(), TakeData() and sftpChannel.GetLocalWindow() can probably be null, and an empty ExecuteScript command must still return silently. Second, GetString/GetBytes must keep the one-byte-per-char mapping, because passwords, prompt patterns and encoded terminal modes travel as raw bytes. Third, GetRawValue must return the same text GetValue did, with no trimming or unescaping differences, for each setter it now feeds: directory permissions, line endings, stdin paths, remote directories and the file-operation arguments.

Split keeps the same argument shape as SplitOnAny (value, separator, two booleans), and Tokenize is unchanged, so the TerminalModes parse is the same call with a renamed value accessor. In the valueless TerminalModes branch only the final ToText changes; the pair-reading loop stays as it is. The DisposeManaged loop relies on GetCount reporting the live size of the operations table. Each completion callback removes its entry, so if GetCount ever returned a stale count the wait would never end. CreateChannel's probe for a free id uses Get and needs null for a missing key, just as GetValue gave.

Other files change with this one, and the whole set has to compile together. The certificate store class, the DNS client and the SFTP channel setters already move to GetBytes/GetString, CopyRange, EqualsIgnoreCase, Append and GetRawValue. Any remaining callers of the old names elsewhere in the project still need a search. Since the old names vanish, the compiler will flag any I miss.

Tests should pin down round trips through ApplyConfigProperty. Setting ExtraPassword or EncodedTerminalModes to a string with high-range characters and reading it back should give the same string. TerminalModes should parse a value like "1=2,3=4" and format it again the same way. IgnoreEntries should survive a split and join. Download and upload with missing paths should still give code 1101 for SCP and throw 1107 for SFTP. An empty command passed to ExecuteCommandOutput should still return an empty string. Disposing with a tracked operation should cancel it and finish.